Indexing or removing a document fails with a null reference whenever the analyzer has no token stream for a field. This is likely for fields with a null value, which documents can now carry. Such fields should simply contribute no keywords. Adding, updating and deleting documents should then succeed instead of crashing.

In this accessor, the update path and the delete path each call `_analyzer.GetTokenStream(field)` and go straight into `while (tokenStream.Next())`. If the analyzer returns null, the loop throws before doing any work. That probably happens for fields whose value is null, which the document and XML-loading code now allow. The same pattern sits in the other accessors, including the SQLite ones, so every `GetTokenStream` loop there needs the same guard.

The smallest fix is to check for null in the loop condition itself: `tokenStream != null && tokenStream.Next()`. A null stream then just means no keywords. That keeps the surrounding try blocks and the merge of `newEntries` after the loop unchanged. I could make the analyzer return an empty stream instead, but I'm not sure every analyzer can, and guarding at the call site covers them all. I should still check whether any finally or dispose code touches the stream when it is null. A test should index, update and delete a document that has a null-valued field, and check that the index and its dirty flag come out as they would for an empty field.